Opening a ContextMenuStripEx on Mono can recurse. The override repositions the menu by calling Show again, and that raises Opening again, since Mono has no guard against it. Menus built on this class, such as the new text-list context menu, need to open once and stay put.

Today OnOpening calls the base handler, reads MousePosition and picks a direction from where the pointer sits against the working area. It then calls Me.Show with that position and direction. Show raises Opening itself, so on Mono the handler runs again, calls Show again, and never settles. The framework on Windows probably skips the nested event, but Mono does not. The fix has to live in this class and not in each caller, because every derived menu goes through this override.

I'll add a private Reopening flag. When it is already set, OnOpening returns right after MyBase.OnOpening. Otherwise it sets the flag, runs the placement logic and clears the flag at the end. The nested Opening still reaches the base handler, so subscribers still get it. If a Show throws, the flag stays set, so try/finally needs a look. A test should open a derived menu with Show and check that it lays out its items without hanging.